In the hero's grounding trigger, the field that holds the colliding object's layer has the unclear name `ii`. That makes the three trigger handlers harder to read and review. It should have a name that says what it stores. The ground-detection behaviour must not change in any way.

The HeroGrounding class keeps one int field, `ii`. OnTriggerStay2D, OnTriggerEnter2D and OnTriggerExit2D each set it from `collision.gameObject.layer` and then test it against 8, 11 and 12 before doing the Rigidbody2D and groundRB work. Nothing in the name says it is a layer. A reader has to follow the assignment to learn that, and it looks like a leftover loop index. I'll rename it to `layer` in all three handlers and leave the comparisons, the branches and the exit-handler comment as they are.

I thought about turning it into a local variable in each handler, since no value carries over between calls. I'm keeping it a field for now so this stays a pure rename, and the class may be referenced elsewhere. Because the field has no access modifier, it is private by default, so nothing outside the class should be able to depend on the name `ii`. Still, I should search the project for `ii` to be sure. The name `layer` does not clash with a member of MonoBehaviour; `gameObject.layer` is a separate property. No test is needed beyond checking that grounding still works the same on layers 8, 11 and 12.